The IL hooks for `AssetReference` do not attach to the methods they are named after. This affects the `InstantiateAsync` overload taking a position, rotation and parent, the `InstantiateAsync` overload taking a parent and a bool, and `ReleaseInstance`.

The parameter types used to look up these methods appear to resolve to the wrong types. As a result, the lookup finds no matching overload.

Subscribing to or unsubscribing from these hooks should target the real Unity methods. Right now, mods that rely on them get no effect, or an error, instead of working IL edits.

Each of these IL events builds a `Type[]` and calls `GetMethod` on `global::UnityEngine.AddressableAssets.AssetReference`. It then hands the result to `HookEndpointManager.Modify` on add and to `Unmodify` on remove. The target type is already written fully qualified. The parameter types are written bare: `typeof(Vector3)`, `typeof(Quaternion)`, `typeof(Transform)` and `typeof(GameObject)`.

The code sits inside `namespace IL.UnityEngine.AddressableAssets`. C# looks for a bare name in that namespace first, then in `IL.UnityEngine`, then in `IL`, before it falls back to outer usings. The hook generator probably emits hook classes named after Unity types, such as `IL.UnityEngine.Vector3`, `IL.UnityEngine.Transform` and `IL.UnityEngine.GameObject`. If so, each bare name binds to that hook class instead of the Unity struct or class. `GetMethod` then finds no overload with those parameter types and returns null, with no exception. The graphics hooks elsewhere have the same symptom with `RenderParams`, and the comment there says this outright. What `Modify` and `Unmodify` do when they receive a null method still needs a look, but either way the hook does not reach the real method.

I will write every Unity parameter type with a `global::UnityEngine.` prefix, matching how the target type is already written on the same lines. A using alias at the top of the file looks simpler, but I don't trust it. The members of `IL.UnityEngine` would probably still be found before a file-level alias, so the shadowing would remain. A namespace-level alias is fragile in the same way, and it would hide the intent. Full qualification cannot be shadowed and needs no reasoning about lookup order. `typeof(bool)` is a keyword alias for `System.Boolean`, so it stays as it is.

The add and remove paths resolve the method independently. Both must get the same fix, otherwise a hook could be added but never removed. Past the three events I am fixing, any other event in this file with a bare Unity type in its `Type[]` or in a delegate signature should be checked too. The same pattern also has to be fixed in the other generated hook files. That includes the `On` resource-provider hooks with `ProvideHandle`, the `Graphics` IL hooks with `RenderParams` and `GraphicsBuffer`, and `ClusterInput` with `Vector3` and `Quaternion`. The `orig_` and `hook_` delegate signatures there need it as well as the lookups.

A test should pin down three things. First, the lookups for `InstantiateAsync(Vector3, Quaternion, Transform)`, `InstantiateAsync(Transform, bool)` and `ReleaseInstance(GameObject)` return a non-null `MethodInfo` on the real `AssetReference`. Second, adding and then removing an IL manipulator for each event succeeds and targets the same method both times. Third, as a broader guard, a reflection sweep over the generated hook types should check that no parameter type passed to these lookups lives under the `IL.` or `On.` namespaces.